Table walks that use repeated GetBulk requests never stop when the agent answers with a response that has no variables, as happens in offline mode. The loop keeps requesting from the same OID, so the caller hangs instead of getting the rows collected so far (or an empty result). An answer with no variables should end the walk just as an error or a missing response does, so that offline use and empty tables come back promptly.

In each of the three table-walk loops, the code builds a GetBulk message that starts from nextOid, sends it through CommitMessages, and keeps going while nextOid still contains the table oid. It breaks out of the loop only if errorCode is not Success or the response is null. If the response is valid but carries no variables, which probably describes the offline case, nothing moves nextOid forward. The loop then sends the same request forever. The existing comment says an empty nextOid ends the walk, but an empty variable list never produces an empty nextOid, so that exit is never reached.

The simplest fix is to treat response.Variables.Count == 0 as one more exit in the existing break condition, in all three loops. I could instead set nextOid to an empty string whenever no variables come back, but that is less direct and relies on the while condition's Contains check. An explicit break keeps all the "stop now" cases in one place. I also update the comment so it lists the empty-answer case. Whatever result was built before the empty batch is kept, since the break only leaves the loop.

The other loops in the file, and the offline path that produces these empty responses, probably need a look for the same pattern. A test should feed a response with an empty Variables list, both on the first batch and after some rows have arrived. It should confirm that the walk returns and does not spin, and that the rows already gathered are returned unchanged.